The PLC tag code compares read quality against `Quality.Ok`, but the quality enumeration now spells this member `Quality.OK`. As a result the code no longer builds. Reads and the read-modify-write of register bits should keep working with the renamed quality value.

Two places check whether a read came back good before using its values. In the write path, after `ParseTagAddress` succeeds, `ds.Read()` is called and `ds.Quality` is checked before the code does a read-modify-write on the targeted holding register. In the update path, `item.Quality` is checked before `SetValue` is given `item.Values`. Both compare against `Quality.Ok`. The enum member is now `OK`, so these references break the build. The fix is to rename both comparisons to `Quality.OK`. I'm keeping the comparisons themselves exactly as they are rather than changing the logic or adding an alias.

The other changed files probably contain the enum rename itself, but I still need to search the project for any remaining `Quality.Ok` uses, including string-based ones like serialization or config. Behavior should not change. A test should confirm that a good-quality read still feeds `SetValue`, and that a non-OK quality skips both the update and the register write.